On Mono, calling State() on AssumptionsBox throws once a list is shown, because Control's non-public GetState method is not there. Automated checks that read the control's visibility should work on Mono and report the control's own visible state.

State() reports "visible" as Shown being non-null and GetState(this, 2). GetState looks up Control's non-public instance method GetState by reflection and invokes it with the flag. On Mono that method does not exist, so GetMethod returns null, the null-forgiving operator hides it, and Invoke throws a NullReferenceException. The existing comment already admits that the call throws when the method is absent. The `Shown != null &&` short-circuit means this only happens when a list is showing, which is exactly the case the checks care about.

Mono keeps visibility in a private field named is_visible, so I read that field by reflection instead. That covers flag 2, the only flag used, so I ignore the flag argument and note this in a comment. I keep the helper's signature so its caller stays the same. I also reword the State() comment so it no longer claims the call throws. This trades .NET support for Mono support, which I assume matches the target runtime. A test should show a non-empty list and check that "visible" is true. After the control is hidden, "visible" should be false.